When a player reopens the main-quest dialogue while sitting on a step listed in JiangLiID, the reward is armed again, so the same step can pay out more than once. A reward step should arm its payout a single time, even across reloads.

Right now, every time the task dialogue opens, the loop over JiangLiID compares MainTaskID against each entry. On a match it calls Canjia, which saves "mainIsjia" as 1 and sets mainIsjia. Nothing records that this step has already armed its reward. So after jiangli pays out and clears the flag, talking to the NPC again on the same step arms it again, and the player can collect repeatedly.

I'll have Canjia also save the armed step under a key built from t plus "jia". The loop will skip any step whose ID equals that saved value. Keying by t keeps separate quest lines apart. Storing the step ID itself, rather than a plain boolean, lets the next reward step arm normally.

A test should pin two things. Reopening the elder's dialogue after the payout leaves ChaMoney unchanged. Advancing to the following steps also must not add money.